The electric meter's alarm-logic save-and-reload path has no test coverage. A logic slot can be edited and saved, but nothing checks that its enable flag, remark, phase-voltage condition, threshold and delay come back unchanged. Silent corruption here would misconfigure alarms.

DigitalElectricMeterData exposes ReadLogic and SaveLogic. Both take the same three leading arguments, and SaveLogic takes a slot index as well. The data lives in the myLogicInfo and myLogicCondition arrays. Other tests in this class already cover reading bound values, but none edits a logic slot and reads it back. I'm adding a fact that reads with 3, 4, 895 and edits slot 2. It sets Enable, a remark "Over voltage", isAPhaseV, intAV1 of 2400 and a TrueDelay of 90, then saves slot 2.

The key check is the round trip. After saving, I call ReadLogic again on the same instance and assert every field. That catches encoding problems like a string truncated or mis-encoded, a bool flag mapped to the wrong bit, or scaled integers. Reusing the instance weakens isolation a bit, because if ReadLogic didn't refresh the arrays the test would pass trivially. That needs a look in ReadLogic. I'm not touching production code.